The server persistence tests drive the player store directly: they save a character for an account, list it, load it by index and delete it. This overlaps with the coverage the suite is moving to, where behaviour is checked through a real player joining a realm. We want each behaviour pinned in one place, so the suite stays smaller and less tied to storage internals.

Today `CharacterIsListedForItsAccountLoadedByIndexAndGoneAfterDelete` starts a realm and builds an entity with `Identity`, a `Character` named "Ayla", `Style` and a `Player` for "tester". It saves that through `PlayerDal.Save` and deletes the entity. It then checks that `LoadAll("tester")` returns one component list with that name and a single `Style`, and that another account lists nothing. It checks that `Load` at index 0 returns the character while index 1 returns null. Finally it checks that `Delete("tester", 0)` empties both. All of this goes through the data-access layer rather than through anything a player does. The admin-link tests being cut in the same pass follow the same pattern: their checks move into end-to-end tests built on a player entering a realm.

I plan to remove this test rather than rewrite it around the new player helper. The player-facing tests probably exercise creating, listing, selecting and deleting characters. I still need to confirm they cover the edges this test pinned: another account sees nothing, an index past the end loads null, and a deleted character is gone from both the list and the indexed load. If any of these is missing, I should add it there rather than keep it here. With the test gone, `List<Component>` is no longer used, so the `System.Collections.Generic` import goes too. The realm time and weather test and the `CharacterCustomizationDefinitions` collection attribute stay as they are.